The CString helpers that the module's string code calls are named jt, io, ir, js, kr and kt. These names say nothing about what each helper does. Anyone reading the copy-on-write path, the string-table loading path or the set-string path has to open each helper to learn whether it adds a reference, copies the buffer, grows it, or loads a resource. I want these helpers to carry names that describe their roles in reference-counted string data and string resource loading, and every caller updated to match. Behaviour must not change.

Right now the file holds six small routines behind opaque names. jt does an InterlockedIncrement on the reference count at offset 12 of a CStringData and returns the same pointer. io takes the data block in front of the character pointer and moves the string into a new block, storing newData + 1 back into self. ir also produces a new block and stores it back, but it is the path taken when the string is not shared. js writes nLength characters from pszSrc and terminates the buffer at nLength. kr gets a string resource image and loads it into the string. kt calls LoadResource on an already-found HRSRC. The bodies are fine. The problem is only that the names hide these roles at the call sites.

I'll name them for what they do. jt becomes AddRefData. io becomes Fork, since the caller uses it when the reference count at +12 is greater than 1. ir becomes Reallocate, since it handles the unshared growth case. For the other three I'll reuse names that already exist in the module: js becomes the three-argument SetString, kr becomes LoadString with an HINSTANCE, and kt becomes the three-argument GetStringResourceImage. I could invent distinct names like SetStringWithLength, but the callers are already the shorter SetString and GetStringResourceImage forms. Sharing the name makes the relationship clear, because each short form just works out the missing argument and forwards to the longer one. Arity and parameter types tell the overloads apart: two versus three arguments for both SetString and GetStringResourceImage. I still need to check that the new LoadString(ATL.c*, HINSTANCE__*, uint) doesn't collide with another LoadString signature, or with an imported Win32 LoadString, somewhere in the partial class.

The callers have to change with the definitions. That means the copy-on-write and grow code that picks between Fork and Reallocate, the copy constructor that calls AddRefData, both string-table loaders, the short GetStringResourceImage, and the short SetString. I'll search the project for any other uses of the old names before calling it done. I'll also update the header comment so it lists the new names instead of the short ones.

A test should confirm that overload resolution sends each short form to its longer form and not back to itself. Two-argument SetString must reach the three-argument one. Two-argument GetStringResourceImage must reach the three-argument one. Beyond that, loading a known string ID and assigning a shared string should give the same results as before.